Two payout problems need fixing and pinning with tests. On a composite machine, when the Wild Tunes bar fills and a bonus spins only some of the inner machines, the machine's last win amount should equal the combined win of those machines, because the gamble offer reads it. A wrong figure offers the player a gamble on the wrong amount. Separately, no table type should define the same payline path twice, or the same cells get paid twice on one spin. Every table type's lines should be distinct.

A composite spin service runs several inner machines and hands back a CompositeSpinResult. Its serviceToResultDict maps each machine index that spun to that machine's result. When the Wild Tunes side experience completes a fill, the next spin is a bonus that spins only a subset of machines. The gamble offer reads LastWinAmount, so that value has to equal the sum of winAmount over exactly the entries in serviceToResultDict for that spin. It should not be a figure left over from one machine or from the spin before. I still need to check where LastWinAmount is set on the composite path and put it right there.

To reach that state in a test, I drive the real composite service but control each inner machine's grid. The cleanest way is to subclass CompositeSpinService and override getSpinService so it builds a QueuedGridSpinService per machine and keeps them in a list I can enqueue into. That needs getSpinService to be overridable. If it isn't virtual yet, it has to become so. I'll seed the bar state through PlayerPreferencesWriter: WildTunesNumberOfFills at 2 and WildTunesCollectAmount at 47, meaning one NORMAL_4 short of the third fill. Then a first spin on machine 0 with a grid holding NORMAL_4 starts the two-machine bonus.

The bonus picks which machines spin. The test expects machines 1 and 3, so I queue all-NORMAL_1 grids on exactly those. Then I assert that the result's keys are 1 and 3. That fails loudly if the selection changes, which is better than passing silently on an empty grid queue. I also assert that machine 1 actually won, so the sum comparison is not trivially zero equals zero. The final assertion is that LastWinAmount equals the two winAmounts added.

The second concern is line definitions. If any MachineTableType's LineDefinitions lists the same path twice, that path pays twice. Rather than inspect one table by hand, the test walks every enum value from Enum.GetValues. It builds a key per line from the y of each cell and requires each key to be new in a HashSet. The failure message carries the table type and how many paths came before the duplicate, so the offending line is easy to find. Keying on y alone assumes the lines step through the reels in order, one cell per reel. I should confirm that holds for every table type, or include x in the key.

Both tests sit beside the existing spin tests and reuse LoadSettings, Grid, AllOf, Bet, Lines, Tag and player. Any duplicated line the new check turns up has to be corrected in the line tables themselves, not tolerated in the test.